In the Goldfish Dreams video gallery, tapping Finn's intro or Finn's dream button records the analytics event and nothing else, so no video plays. Each button should play its own video in the usual video popup. That popup also covers the case of no internet connection, so players are told why a video can't start.

Right now OnClick_PlayFinnIntro and OnClick_PlayFinnDream each send an ADMSManager tracking event ("videogallery:finnsintro" / "finnsdream") and then return. I'll keep the tracking as it is and, after it, open the existing StartVideoPopup. I push it through WindowsManager.PushWindow with WindowID.ID.StartVideoPopup on the "Popups" layer, fetch the window by its handle, cast it to StartVideoPopup, and call InitDream1 for the intro and InitDream2 for the dream. I pass null as the callback because the gallery has nothing to do afterwards. Reusing the popup, rather than calling Handheld.PlayFullScreenMovie directly, gives us whatever the popup already does around playback, probably including the reachability check and its "no internet" text. I still need to confirm that InitDream1/InitDream2 exist with that signature.

The `as` cast to StartVideoPopup would give null if GetWindow returned something else, and the InitDream call would then throw. That's acceptable for a fixed window ID. A test should cover three things. The intro button plays a movie ending in "intro_1280x720.mp4" and logs the tracking event. With the network set to unreachable, the dream button shows "No internet connection. Connect and try again." in m_PopupText. No second movie is recorded.